Text placed inside a plain group element, one with no clip path, in a page's content should still be extracted when clipped text is hidden (`ShowClippedText` off). That case has no regression test, so text could silently go missing from extracted output without a test failing.

Only one production behaviour is in question: with `ShowClippedText = false`, `TextOperation.GetText` should skip text that is actually clipped. A bare `<g>` with no clip-path attribute should not count as clipping. It is probably easy to get wrong, for example by treating any group as a clip context or by dropping everything under a group once clipping is being filtered. I still need to check how the text walker handles groups. Since no other code file changes, the fix is only to pin the behaviour down with a test.

The test builds the page XML by hand. It uses a one-page doc, an identity `svg` transform, and a `<g>` wrapping a single `ToUnicode` run "ab" with an explicit `trm` and `widths1000`. It then asserts that "ab" appears in `GetText()`. I check with Contains rather than an exact string so the test does not depend on spacing or line breaks in the output.